The level character tests are long, repetitive and hard to read. Every test fetches the Spine component by hand before it can check an animation. The same idle-name list is written out again and again. Some tests check nearly every intermediate step, such as each animation, volume and effect toggle, so small tuning changes break them. Spawner and crying-face checks sit in a separate test on a different level. I want a shorter set of tests that still pins down the behaviours that matter: entry, idling, aiming, shooting, reacting, winning once, the power-up throw, rewards, crying, dragon entry, anger, hits, death, gloating, double-boss gems, spawners and the crying face.

Today each test in LevelCharacterTests that checks an animation calls a local Spine helper to get the SkeletonAnimation, then passes that to Anim. The idle check repeats the array literal of "Idle" and "Idle_2" six times. The first character test walks through Aim, Shoot, the return to idle, Shoot_Tensed, Sad_Bubble_Miss, Lose to Continue and back, and then Win. On the way it asserts the audio volume and the Spine time scale. A fifth test loads level 40 with Minion_Second only to check the spawners and the crying face, and then frees and respawns the dragon.

The base LevelTest is being reshaped alongside this. Anim there takes any Component and looks up the SkeletonAnimation in its children, including inactive ones. That lets me pass the character or dragon straight in and drop the local Spine helper. I prefer this to keeping a per-class wrapper, because the effect tests need the same lookup. A single static readonly Idles array replaces the repeated literals.

For coverage, I keep one observable check per behaviour and let the intermediate ones go. Aiming is shown by AimEffect being active and the aim sound playing. The plain Shoot path is dropped. The tensed throw then covers both the throw animation and the return to Idle_Tensed, and the check that no sound is playing moves to after that return. The miss is checked through its sound only. I lose the volume checks, the Win/Win_2 name and time-scale checks, and the Lose/Continue round trip, on both the character and the minion. "Win only once" still rests on Assert.Same on the track entry after repeated Win and GameOver. I am accepting a narrower net here. Those lines asserted tuning values that are likely to move, and some of the removed steps may be covered elsewhere, which I still need to confirm.

For the power-up test, I stop sampling the BoneFollower being enabled and then disabled at 0.35 and 0.65 seconds. I run 0.9 seconds in one go and check the end state instead: the bubble is parented to the canon, the PowerupPlace sits at the canon position, and the sorting order is back to 2. I look up PowerupPlace only where it is needed. The crying-face check moves onto the end of this test, because it already ends with the character crying. I index the icon array by (int)CharacterTheme.PlrCharacter_1 rather than the bare 1, so the intent shows. That is probably the same index, since the old test asserted that the selected character is PlrCharacter_1.

The spawner assertions move to the start of the minion test on level 20. Each spawner is the parent of its chosen object, there is a single CharacterItem, and Spawn returns the same instance. I drop the explicit theme checks, the starting localPosition of (5,0,0), the Smoke toggle, the extra2 sound and the Free/respawn check. On death I now check the die sound right away and the Die animation after 1.1 seconds. In the double-boss test I collapse the 0.4 and 1.5 second steps into 1.9 seconds, skip the intermediate Aim on the character, and read the managers through Instance each time rather than caching them across the level reload.

What the tests must still pin down is the following. Entry leads to idle. Tensed shooting works when few bubbles remain. The win track entry is not replaced. The power-up bubble ends on the canon. The reward goes from anticipate through collect to win, and game over leads to crying. The crying face shows the selected character's icon. Spawners return their single instance. On the dragon, touch is disabled during anger, the hit leads to the character's Happy_Enemy_Hit, and death and gloating follow. A beaten boss adds 25 gems and plays the coin sound. The base Dispose still fails any test in which a script logged an exception.